The dream levels have only one kind of slime: a green one that hops toward the player and lobs slime balls that just do damage. The slime AI can already make its balls poison whatever they hit, but no dream enemy uses it. So poison never appears from that source, and the outer parts of the map feel no harder than the centre. I want a second slime, a purple "Poison Slime", whose balls hurt and poison the player. It should show the "Poisoned!" notification and the poison overlay. It should spawn in the outer zones, while the ordinary slime keeps the inner ones.

Right now DreamEnemies builds one slime through a parameterless Slime() method. That method hard-codes the green colour, the prefab name "Slime" and the in-game name "Slime". It then sets up the AISlime with a sight range, a ball cooldown and a ball prefab. It never touches AISlime.applyPoison, so every slime ball in the dream is plain damage. The enemy kit exposes only a `slime` field, and DreamPrefabs lists that one slime across every zone from 0 to 2.

A poison slime differs only in name, colour and that one flag. Copying the method would duplicate the collider, body, drops and ball setup, so I'd rather add three parameters to Slime(): the in-game name, the colour and a poison bool. The prefab name comes from the in-game name with the spaces stripped. That keeps "Slime" unchanged and gives "PoisonSlime" for the new one. The health, damage and tier passed to Base stay as they are, and so do the edible flag and the drops. Only the name, colour and poison differ. A new `poisonSlime` field sits beside `slime`, built with a purple colour and poison on.

DreamPrefabs must also change. If both slimes shared the same zone range, a piece could roll either one, and the common-enemy list would hold more slimes overall. Instead I split the range at 0.56: the plain slime covers 0 to 0.56 and the poison slime covers 0.56 to 2, both at the same 0.04 chance. I'm told no piece lies exactly at 0.56, so the boundary can't hand one piece both slimes, whatever the range check does at its ends. I'll note that in the comment there.

The test should make the player meet a "Poison Slime" prefab and run until his status becomes Effects.poison. It should then check that his health dropped below 100 and that the ability notification reads "Poisoned!". Finally it should check that the StatusOverlay renderer on the camera uses the poison material. That covers the flag reaching the AI and the full player-side effect, not just that the enemy exists.